Scripted input can lift a finger with the "lift" command, but the release does not take effect until some later command advances the game. A script that ends on "lift", or reads state right after it, sees the finger still down. A lift should register at once, the way other one-shot input does.

In Program's command switch, "lift" with no arguments calls only Engine.FingerUp(0) and then breaks. Nothing else runs, so any script behaviour that reacts to the finger coming up (a touch-up on a button, a released control) only happens when a later command steps a frame. Tests that do "touch x y" then "lift" and then check the scene or settings right away see stale state. I'm adding a call to Engine.Frame() right after FingerUp(0) in that case, so one frame runs and the release is handled inside the command itself.

I'm changing only "lift" and leaving "touch", "press" and "release" alone. Release-driven handling is what needs a frame to resolve, and changing the mouse commands could alter the timing of existing "click" tests, which probably still need a look. One edge case is an extra frame that advances timers. Timer_Script.timeLimit only counts after the game starts, but a test should still check that a tap made with "touch" then "lift" acts without a trailing "wait".